When the interaction target switches directly from one interactive to another, the old one is deselected but the new one is not selected until the next frame. That leaves a one-frame gap with no selection and no marker. Switching should select the new target in the same frame.

Today, when currentInteractive is non-null and its Name differs from newInteractive, the code deselects it. It clears IsSelected, hides SelectionMarker and raises RaiseSelectionStateChanged with false. But currentInteractive is left pointing at the old object, and the following branches are chained with else if, so nothing else runs this frame. The old comment admits the new target is selected on the next frame, as when current is null. The cause is that the null path, which does the selecting, is only reached on a later pass.

I would rather not copy the selection logic into the switch branch. Instead I set currentInteractive to null after deselecting and turn the next else if into a plain if. The code after it then runs in the same pass and takes the null path. When the Name matches, nothing changes and the "keep current" branch still runs. I still need to check that the null-current handling further on, which I am not changing, really selects newInteractive and shows the marker. A test should switch between two interactives and assert, in one update, that the old one gets a false event, the new one a true event, and the marker stays active.